When a watched marker file is deleted and then comes back, the handling keeps a second shared map recording where the file "went". That map is only ever filled with the path being waited on, so the recorded destination always equals the deleted path. The branch that would queue a rename from a different destination can never run. This dead bookkeeping makes the code look as if it detects moves, which it does not, and adds shared state that is hard to reason about. The restore case should behave exactly as it does today, with that misleading machinery gone.

Today, when a create or change event arrives for a path that still has an entry in `SpecialDeleteWaits`, the watcher writes `SpecialFileDestinations[e.FullPath] = e.FullPath` and then sets the wait handle. After `WaitOne(DeleteSpecialFileTimeout)` succeeds, the waiting side removes its wait, pulls the destination out of `SpecialFileDestinations`, and returns if it is null or equal to `args.FullPath`. Otherwise it builds a `RenamedEventArgs` from the destination with the root prefix and separator stripped, and puts it on `Queue`. The writer only ever stores the waited path under the waited path, so the equality check always holds and the rename is never queued. The null check can only fail through an unusual interleaving, and then it also just returns. On every path, a successful wait ends with a log line and nothing else.

I could try to make move detection real, for example by also signalling from rename events with the new path. But nothing asks for that, and it would change behaviour. Instead I am dropping `SpecialFileDestinations` entirely. I will keep the removal from `SpecialDeleteWaits` and keep the debug message, passing `args.FullPath` so it logs what the old code effectively logged. I will replace the stale comment with one saying only a create or change at the waited path ends the wait, so the file was restored in place. The comment at the event handler about recording the destination before `Set` also goes. There is a side benefit. If a signal ever raced a timeout, the old map could probably keep a stale entry, and that can no longer happen.

A test should pin down two things: deleting a marker file and recreating it at the same path within the timeout queues no rename, and the timeout path keeps behaving as before.